The updater misreads the installed version on machines whose culture uses a comma as the decimal separator, so a dotted version such as "1.2" may never be seen as older than the server's. Its download also reports no progress or completion. Both should work.

Today the installed version string `_appVersion` goes through `double.TryParse` with the thread's culture. Under a culture like de-DE the dot is probably taken as a group separator, so "1.2" reads as something like 12 and the update is skipped. Version strings are always written with a dot, so I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` instead of the thread culture. A test should set the thread culture to de-DE, restore it afterwards, and check that `CheckForUpdate` still returns true for "1.2".

The download calls `client.DownloadFile`, which is synchronous. The client looks like a WebClient, and its `DownloadProgressChanged` and completion events come only from the event-based download methods, not from `DownloadFile`. I use `DownloadDataTaskAsync`, block on its result, and write the bytes with `File.WriteAllBytes`. This keeps the method synchronous, and the existing catch still handles failures. The whole file is held in memory, which seems acceptable for an installer.